The host's internal event handlers carry an unexplained "2" suffix (OnClusterNoticeChanged2, OnClusterEvent2, OnLoginStatusChanged2, OnKeepAlive2 and others). The suffix suggests a second or newer version that does not exist, which confuses anyone reading the dispatch code. I want these methods to have plain, descriptive names everywhere they are defined, called or mentioned in comments. Behaviour must stay exactly as it is.

Each SDK event has a raw handler with an OnSDK_ prefix, such as OnSDK_ClusterEvent or OnSDK_LoginStatusChangedEvent. That handler calls Invoke to marshal onto the form's thread and run a second method, which walks loadedPlugins. The second method is the one with the "2" suffix. The nested dispatcher classes call the same kind of methods directly through Host, for example Host.OnKeepAlive2 and Host.OnStatusChanged2. The OnSDK_ prefix already separates the raw subscription from the dispatch step, so the suffix tells the reader nothing. I will drop it instead of inventing another suffix. I will keep the dispatch bodies as separate named methods and not fold them into the lambdas, because the dispatcher classes call them by name.

This is a rename across files. Every definition and call site has to move together, or the build breaks. OnLoginStatusChanged2 and the methods the dispatchers call are defined elsewhere, so those definitions need renaming as well. I still need to check three things: that no method with the new name and the same parameters already exists, that nothing finds these methods by string or reflection, and that none is subscribed under its old name. A test should confirm that the project builds and that each event still reaches every plugin once, on the form's thread.